Two login problems need fixing. If a user enters an email address the server has no account for, the login flow never returns to the email step. After signing out, the cross-process cookie lock is not left free for other processes. Both should be fixed and covered by tests.

In DoGetToken, Status changes only when the reply has generated_token set to true, which moves the flow to Token. Any other reply leaves Status wherever the request left it, so an unknown address gives the user nothing to act on. I will add an explicit else branch that goes back to Email, rather than trying to guess the previous state. The sign-out command wraps GetGlobalCookieLock in a using block. That disposes the Mutex without calling ReleaseMutex, so the lock is probably left abandoned and not cleanly free. I will call cookieLock?.ReleaseMutex() inside the block. The null check is needed because a timed-out wait returns null. That timeout path should also dispose the mutex it failed to take.

For tests, I will run GetTokenCommand with an address the server does not know. Because DoGetToken is async void, the test waits on IsEnabled and then checks that Status is Email. After SignOut, a test should take the lock from another thread through Task.Run, release it, and check that it was obtained.